The service tests cover the video popup and the ad reward flow only along their happy paths. Two awkward timings go unchecked. A video popup may be cancelled before the server date arrives, and it must then leave the saved day alone. A reward's confirmation may never come back, and then no gold should be paid. When the reward is handed again on the next launch it should pay exactly once. Both cases should be pinned so regressions show up.

The video-popup test opens the popup, counts a saved video and checks that cancel closes it. It never looks at the saved day when the popup goes away while the server date request is still pending. I set the saved day to "2020-01-01" with setSaveDayCheck. Then I open the popup through Base.onPopupVideo, cancel at once, and wait a second so any late server answer can land. getSaveDayCheck must still read "2020-01-01". A late callback writing into a closed popup's state is the bug this guards against.

The reward test already checks that cv1 pays once and cv2 is delivered. The gap is a lost confirmation. Setting IgaworksUnityPluginAOS.OnDidGiveRewardItemRequestResult to null probably makes the confirmation never arrive. In that state, handing reward c3 worth 50 must leave gold at 130. Next I restart through Harness.StartToMain with the saved state, as a real relaunch would, and hand the same c3/cv3/key3 reward again. Gold must be 180, so the reward pays once in total. That rules out both paying before confirmation and paying twice once it is finally confirmed. I'll confirm the harness restart really reloads the saved user before trusting the final figure.